The Manage Automatic Payments page only works for a policy that is already enrolled. It lets the user pick one of their saved payment methods, choose a draft day and accept the terms. Nobody can enroll from it with a card or bank account they haven't saved yet. The draft day is also a bare number, when it should come from the shared client's list of draft dates. The page should let the user switch to a new payment method and type in its card or bank details. It should also offer the real draft dates by their titles, so enrolling and changing automatic payments both work from this one screen.

Right now the page is built in code in InitializeComponent. It has a payment method picker over SavedPaymentMethods that shows "Ending in" plus the last four digits, a "What's this?" label that opens the CVV popup frame, and a draft day label bound to SelectedDraftDay with the format "Draft day: {0}". A DraftDayPicker bound to DraftDays, a terms row and the update and remove buttons follow. The view model is being moved onto the shared client's IAutoPayViewModel, exposed as AutoPay. SelectedDraftDay goes away as an int, and in its place there is a DraftDays list of DraftDates objects plus a selected draft date. So the current bindings on the draft day label and picker would stop resolving. The view has no way to express "use a new method" either.

The view model adds a UseNewPaymentMethod flag, and the new method's details live in AutoPay.RequestModel. On the page I need a toggle for that flag and a section for the new method's fields that shows only while the flag is on. I'll bind a Switch two-way to UseNewPaymentMethod next to a "Use a new payment method" label. Below it goes a stack holding a type picker over PaymentTypes, bound to AutoPay.RequestModel.Type, then one Entry per field. Those fields are the account holder name, card number, expiration month and year, security code, ZIP, routing number, account number and the confirmation of the account number. Each Entry binds two-way to AutoPay.RequestModel plus the property name. I'll make them from a small table of placeholder and path pairs in a loop instead of writing nine near-identical blocks. The stack's IsVisible binds to UseNewPaymentMethod. I'll insert the toggle row and the new-method stack right after the saved method picker, before "What's this?".

I considered showing only the card fields or only the bank fields depending on the selected type. That needs a converter or more view model state, and I'm not sure which field names the shared request model validates for each type. For now all the fields sit under the type picker, and splitting them by type can come later. Another option was a separate enrollment page. I'm not doing that, because the view model already handles both enrolling and changing, with IsEnrollment deciding which one happens.

For the draft day, the picker's ItemsSource stays DraftDays, but the items are now objects. So I set ItemDisplayBinding to Title and bind SelectedItem two-way to SelectedDraftDate. The label binds to SelectedDraftDate.Title with the same "Draft day: {0}" format. While nothing is selected the label probably shows just the prefix with an empty value. That's acceptable, because the Update command can't run without a draft day anyway: its condition now requires a saved method or the new-method flag, a draft date, and accepted terms.

Edge cases: the saved method picker stays visible when the toggle is on. The view model has to decide which method wins, probably the new one when the flag is set. I also need to check that the path strings match the property names on the shared request model exactly, and that PaymentTypes exists on the view model. A wrong path fails quietly in MAUI bindings and the field would just stay empty.

Tests should drive the real page. Enroll with a saved card and the 5th as the draft day, and check the confirmation and that the next scheduled draft lands on the 5th. Also enroll with a new method by setting UseNewPaymentMethod and filling the request model. The test helper that opens the manage page should wait for SelectedDraftDate to be non-null, because that's when the page has finished loading.